The test helpers that boot a run duplicate the same launch sequence in several test classes: start the launcher, press Play, press Start. They also repeat the step of loading level 4 onto level 1's connector. These copies can drift apart. I want one shared way to start a run and one shared way to put the ball on level 4.

Today the level-4 helper in this test class, StartOnLevel4, spells out its own boot sequence. It creates a GameLauncher, runs the player loop for 3 seconds, clicks PlayStart, runs 2 seconds, clicks btn_Start, and runs 0.6 seconds. Only then does it set RevertMap's level-up and index and load the grid level. CameraTests has a private StartRun with the identical body. RunTests has its own Start, which takes a diamonds count and opens with the same launcher setup. One of the RunTests cases also repeats the level-4 load by hand.

I'll make RunTests.Start internal and have StartOnLevel4 call it, with the default of zero diamonds. Its other steps stay as they are. StartOnLevel4 also becomes internal, so the RunTests case can reuse it instead of copying the RevertMap lines, and CameraTests drops StartRun in favour of RunTests.Start. I still need to check that RunTests.Start does nothing extra when diamonds is zero, so the existing ball-position tests keep passing unchanged.